In a three-racer race the first car is placed on the single-racer grid spot (pos0101) instead of the first spot of the three-car row (pos0301). This happens on both map a and map b. Each racer should start on its own row-three spot, and the tests should be able to catch it if this goes wrong again.

The three-way branches in `ingame` assign `pos0301` from `pos0101a` or `pos0101b`, so the first racer starts on the lone pole spot. I am fixing those assignments. The test harness can't catch this today. In the `host` fixture, the `places` table gives `pos0101` and `pos0301` the same entry, { -3, 0 }. A coordinate comparison therefore passes whether the car lands on `pos0101` or on `pos0301`. The existing test even asserts `pos0101a` for `ca1`, which matches the bug rather than the intended layout.

I could compare marker identity instead of positions, but the tests compare `xyz` throughout. Giving `pos0101` its own offset of { -1.5, 0 } is simpler. It keeps x distinct from every other entry and leaves the rest of the table untouched. The three-racer test should become a theory covering the card click and the map a and map b clicks. It should look up `pos0301`, `pos0302` and `pos0303` for the chosen map by name and expect `ca1`, `cab5` and `ca9` on them.